After adding a new person through the people selection screen, the list should select the person just added. Today it selects whatever sorts last, which is wrong when the new name sorts earlier (for example before "Doe, Jane"). The same fault affects new respirators.

After the add dialog returns, the select form rebuilds the combo. It then sets SelectedIndex to People_Data.Count, the last entry in sorted order, because the blank entry comes first. That only matches the new person when the name sorts last. The respirator form has the same bug. The fix is to find the record the dialog added in the rebuilt data source and select its index. I prefer that to guessing a position from counts or re-sorting, because the combo's own list decides where the record ends up.

The test in this file, PersonAddedInPeopleEditIsInTheReloadedDatabase, opens PeopleEdit directly. It can show that the record is saved, but not which entry PeopleSelect then selects. I'm taking it out of this file and rewriting it next to the respirator round-trip test. There it presses New in PeopleSelect and fills in the edit dialog as it pops up. It uses a last name like "Abara" that sorts before the demo person. It then checks that the selected item is the new person, and that the record is still there after the database is reloaded.